Mail validation on the registration page misbehaves in three ways. A mail address that is already in use is accepted when the browser has registered before. The activation link breaks if the sign-up page was opened with a query string. The referrer never receives the configured points when the account is activated. Duplicate mails should always be refused, activation links should work, and referrers should be credited.

The duplicate-mail test sits in an `else if` after the preceding check, which is probably the registration-interval cookie check. When a browser carries an old registration cookie and the interval has passed, that branch runs, does not return, and the mail check is skipped. I will make it a plain `if` so the check runs in every case. The mail link is built from `Request.RawUrl`, which already contains any query string. So `reg.aspx?step=3` turns into a URL with two `?` marks, and the username and passcode are not read correctly. Using `Request.Path` fixes that. I will also pass the username through `Server.UrlEncode` so that names with reserved characters survive.

On activation, the referrer credit reads `((HtmlInputControl)tjuser).Value`. The activation happens on a GET from the mail link, so that form field is empty and no row is updated. The stored referrer `auser.tjuser` is the right source. The same link construction appears in the password-reset mail, so it needs the same `Path` and encoding treatment; the re-send activation mail builds its link from `Other.GetWebSite()` and needs only the username encoded.

Two tests should cover this. The first posts a duplicate address with a cookie an hour old and `dupregtime` set, then asserts that no account is created. The second signs up from `reg.aspx?step=3` with a referrer, follows the mailed link, and asserts that `umark` is 1 and the referrer's `jf` equals `jf_tj`.